The custom-method dialog test checks adding a method but never checks removing one. We want coverage showing that removing the selected entry clears it from both the visible list and the form's stored custom methods, so the list and the generator's input stay in step.

Today the test fills in the custom method form, clicks btAdd_Click, asserts that lbxCustomMethod holds "CustomerOrderGetBycustomerid", and then takes the form's customMethods dictionary as the methods used later for generation. To cover btRemove_Click I select index 0 in the list box, click remove, and assert that both the list items and customMethods are empty. That checks the UI and the backing state together, which is where a mismatch would show up.

One catch: methods currently holds a reference to the form's own dictionary. If the form clears that dictionary in place on remove, the later generation part of the test would quietly run with no custom methods. So I copy the dictionary into a new Dictionary before removing, and the rest of the test still gets the added method. It is a shallow copy, which is probably enough, since the CustomField lists themselves are not expected to change on remove.